Bound controls on the product model go stale. When ProductStatus changes, the edit button's enabled state does not update. When PtprodSubType is set, the UI never sees the new value. Both should refresh right away so the screen matches the model.

Today the ProductStatus setter stores product_status and raises a change notification only for ProductStatus. IsEdtbtnEnabled is computed from that value, so a binding on it keeps whatever it last read until something else makes it re-query. The PtprodSubType setter raises nothing at all, so controls bound to it only pick up the value present when the binding last read it. The fix is to raise a notification for IsEdtbtnEnabled from the ProductStatus setter, because the computed property has no setter of its own to do it. I also raise one for PtprodSubType in its own setter, using the same expression-based RaisePropertyChanged the class already uses.

A test should subscribe to PropertyChanged and check two things. Setting ProductStatus should raise both ProductStatus and IsEdtbtnEnabled. Setting PtprodSubType should raise PtprodSubType. I'll update the ProductStatus doc comment so it names both notifications, and drop the remark on PtprodSubType about it raising nothing.